The default layout strategy has names that mislead readers. The constructor's tuple element is spelled "availbility", which does not match the "availability" spelling the rest of the class uses. The query that collects results whose availability just turned false is called `setForCurrentlyShowing`, although it holds the results that were just removed. I want the names to say what the code actually does, with no change in behaviour, so the layout logic is easier to follow and maintain.

Today `DefaultLayoutStrategy` takes a list of (result, availability) pairs, but the constructor parameter spells the second tuple element "availbility". The filtering lambda reads `.availability`, so the misspelling only appears in the signature. It probably compiles because tuple element names are not part of the type, but it invites confusion. The larger problem is `setForCurrentlyShowing`. It is built from pairs whose availability is false, and the comment above it says those are the results that have just been removed. It is then used twice: once to strip those results from the flattened existing layout, and once to replace them with empty results. The name says the opposite of its contents. The lambda parameters already call each item `newlyRemovedResult` and `removedResult`.

So I am renaming the tuple element to `availability` and the query to `newlyRemovedResults`, which matches the comment and the lambda parameters. I am not changing the query's shape. It stays a lazy sequence enumerated in both places, as before. Materializing it or restructuring the two passes would be a behaviour change that a naming cleanup has no business making.

This is part of a wider naming pass. A misspelled `CreateMeasurementAuxillayViewModel` and some copy-pasted local names (`tier2ReferenceLevelSectionNameAttribute`, `createTier2ShellButtonViewModelFunction`) elsewhere get names that fit their use. The `RemoveFromEnd` parameter `from` becomes `count`. No new test is needed. The existing layout tests should keep pinning down that removed results become empty slots and newly available ones are merged in as before.